In the keyframe channel editor, adding a new tab to a keyframe whose channels have gaps (for example 0 and 2) gives the new tab a channel number that is already in use. Opening an existing keyframe with no channels also shows no tab at all. New tabs should always get a free channel, and the editor should never open empty.

At present the OnTabAdded handler picks the channel as _tabcontrol.TabCount - 1, so the channel follows the tab's position. After SetupChannels has created tabs for channels 0 and 2, the next tab gets channel 2 again and clashes with an existing one. The initial empty tab is also added only when _keyframe is null, so a non-null keyframe with no channels starts with zero tabs and index 0 is missing. I could try to fill the gaps instead, but a free channel just past the highest one in use is simpler and predictable. So I take the maximum over _keyframe.GetChannels(), add one, and hand out increasing numbers from a counter that the handler captures.

For the default tab, I check tabControl.TabCount == 0 instead of whether _keyframe is null. That covers both a new keyframe and an existing empty one. The counter must not be reset when a tab is removed, so a deleted channel number is never reused in the same session. Tests should pin down that channels {0,2} lead to 3, that an empty keyframe gets channel 0 and one tab, and that a null keyframe behaves the same.